When a new scene loads, its views show nothing, or stale defaults, until the main model happens to be broadcast again. The views only listen for broadcasts, so after a scene change they miss the current state. Every newly loaded scene should display the current main model right away, without waiting for a server event.

MainUpdates subscribes to SERVER_CHANNEL_EVENT through PubSub in OnEnable and unsubscribes in OnDisable. BroadcastMainModel presumably only runs in response to server channel events. The views in a freshly loaded scene subscribe to the model broadcast when they come up, but they never ask for the current model. So they stay empty until the next server event. A scene change event, SCENE_CHANGE with a SceneChangeDelegate taking the scene name, already exists in PubSub, and it is the natural trigger.

I'll keep a SceneChangeDelegate field next to the server one. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, matching the existing pattern so the delegate isn't leaked across a disable. The handler ignores the scene name and just calls BroadcastMainModel. I prefer this to having every view pull the model on start, because the views are built to be broadcast-only. The catch is ordering. If SCENE_CHANGE fires before the new scene's views have subscribed, the rebroadcast is lost, so I still need to check where that event is published. A test should load a scene and assert that its views receive the current main model without any server event. It should also check that disabling MainUpdates stops the rebroadcast.